Choosing "Create new gradients" from the color window's menu should open the gradient editor, but opening that editor with no gradient category chosen yet can fail. Separately, exporting pictures from the preview should start on the template being viewed, and should fall back to a sensible template when that one is absent.

In DatabaseGradientsForm, the code that restores the previous filter uses `And`, which evaluates both sides. So `FilterGradientsComboBox.Items.Contains(selectedCategory)` still runs when `selectedCategory` is Nothing, and it probably throws there. Switching to `AndAlso` makes a Nothing category fall through to index 0. In ExportPicturesForm, a forced template key that the configuration lacks makes `templateKeyList.IndexOf` return -1, which becomes SelectedIndex. Wrapping it in `Math.Max(0, ...)` selects the first template instead, which fits the `Else` branch that already picks index 0.

For tests, I add one that clicks `CreateNewGradientsToolStripMenuItem` on `MainFormManager.ColorForm`, catches the DatabaseGradientsForm that opens, closes it, and asserts its type. The export test should build the form the way the preview's context menu does, passing `MainFormManager.SelectedTemplateKey` as well as the configuration key. That takes it through the forced-template path with the sample's "chara" template. The constructor probably already accepts that second argument, but I should check.